The comments on the HUD message's show and hide tweens get the timing wrong. They describe a 1-second grow and a 3.5-second shrink, but the animation actually behaves differently. Anyone tuning how long these popups stay up gets misled. The comments should state the real timing, with no change in behaviour.

The show path calls `ScaleTo` on `_rectTransform` with 0.2f, `Vector3.one`, 1.0f and `Back.EaseOut`, then chains `OnShow`. `OnShow` calls it again with 0.2f, `Vector3.zero`, 3.5f and `Quadratic.EaseIn`, then chains `OnHide`. The comments treat the 1.0 and the 3.5 as tween durations. I confirm against the `ScaleTo` signature on `Tweening` that the first float is the duration and the second is a start delay. Read that way, the message waits 1 s, grows over 0.2 s, holds for 3.5 s, and shrinks over 0.2 s. That is about 4.9 s in total, not "4.5 plus delays".

I only rewrite the two comments and leave the numbers and easings alone. The visible behaviour is presumably what designers want; only the explanation is wrong. Nothing else needs to change. A test is hardly warranted for a comment fix, but a timing check would pin the total at roughly 4.9 s before `OnHide` fires.